The rate-us check that decides whether the app was updated, and so whether satisfaction points reset, rejects some bundle versions. A version with one part, such as "5", or with more than four parts makes it throw. Going from "1.2" to "1.2.0" also counts as an update and wipes the player's points. Versions should be compared part by part, with any number of numeric parts and a missing part counting as 0. Only a truly later version should reset the points.

Today CheckLastAppVersionUpdatedByService builds a System.Version from appInfoService.BundleVersion and TryParses rateUsStateModel.LastUpdateVersion. The constructor throws unless the string has two to four dot-separated numbers. Version also treats a missing component as lower than 0, so "1.2.0" is newer than "1.2". An unparsable saved version forces a reset through the !parsingLastVersion branch of the final if.

I want to drop Version and compare the split parts myself. I split both strings on '.' and walk up to the longer length, stopping at the first position where the parts differ. A missing part counts as 0. The current part goes through Int32.Parse, so a non-numeric BundleVersion still throws, which seems right for a broken build value. A saved part goes through Int32.TryParse, which leaves 0 on failure and clears parsingLastVersion. The existing !parsingLastVersion block stays. The final check becomes a plain comparison of the last pair reached. A bad saved part then reads as 0, so a current part above 0 wins.

Edge cases: Split needs a non-null LastUpdateVersion, while TryParse handled null, so I should check what the model holds on first launch. Equal-length equal versions end the loop with equal values and keep the points. Tests should pin down that "2.0" beats "1.2.3", that "1.2" and "1.2.0" count as equal, that single-part and five-part versions work, and that a garbage saved version such as "abc" against "1.0" resets the points.